When touch sensitivity is set to Normal, the touch settings page shows the wrong note text: it displays the "on" note meant for increased sensitivity. Selecting Normal should show the note for the off/normal state, so the explanation matches what the user picked.

In the page setup, the "Normal" MultiValueItem is built with the label from NwwpDisplaytouchsettingsTouchOptionOffText and the value TOUCH_SENSITIVITY_NORMAL. Its note, though, is AppResources.NwwpDisplaytouchsettingsTouchNoteOnText. The Normal option is really the "off" state for high sensitivity, so its note should be NwwpDisplaytouchsettingsTouchNoteOffText. That is the fix: swap the resource on the Normal item. I would not add any special handling where the note text is rendered, because the item's own data is what is wrong. The entries for "High" and any other options still need checking, to confirm they keep the "on" note.

The existing test for the Normal case checks that the registry Sensitivity value is 0 and that NoteTextBlock is visible. It also asserts the note text, currently against the "on" resource, so it encodes the bug and has to change with the fix. It should pin NoteTextBlock.Text to NwwpDisplaytouchsettingsTouchNoteOffText. The back-key and "LogUserActivity MainPage TouchSensitivity_Normal" analytics assertions stay as they are.